Raising a brave system component when the player has some brave coins and the evolution item, but not enough coins for the raise, needs to be refused cleanly. The request should fail, the level should stay put, and no coins or items should be spent. Partial charges on a failed raise corrupt player state.

The PUT to /my/brave_system/components/{id} with a current_level raises a brave component. It spends BraveCoin and evolution items from the user's EvolutionItems. There is no test yet for the case where the player holds the needed item (MasterId 20120) but only a small coin balance. I want to pin that the server answers 422. I also want to pin that nothing is partly applied: the level reported by GET /my/brave_system/components stays at 0, BraveCoin stays at 5, and the item quantity stays at 1. The risk is an order of operations where the item is taken or the level bumped before the coin check fails.

This change touches only the test file. I assume 5 coins is below the cost of raising component 101 from level 0, and I still need to confirm that against the cost table. I give the item a distinct Id of 999 so it won't clash with seeded items. I check the quantity with Single on MasterId so a stray duplicate row would also fail the test. If the handler currently deducts before validating, it will need reordering, but that is for the server code to show.